Proxy business-object files import namespaces they no longer need, and some namespaces they do import seem to be gone or moved. The shared types now live in a common SiplacePro types namespace. This file should reference that namespace and drop stale imports, so the proxy compiles cleanly against the reorganized type layout.

This file still imports Cyretix.As.Oib.Common.Proxy.Properties and Cyretix.As.Oib.SiplacePro.Proxy.Utils. Nothing here appears to depend on them, and if those namespaces were emptied or removed, the stale usings break the build or at least add noise. Types it uses, probably the object-type enum that sibling files now write as ObjectType rather than ObjectTypes, have moved to Cyretix.As.Oib.SiplacePro.Types. So I import that namespace and drop the two dead ones. I keep the other Proxy.Architecture and Contracts imports as they are.

Other files in the sweep need more work. Where both the proxy and the contract BaseClasses namespaces are imported, ObjectBase becomes ambiguous. There I add aliases for ObjectBase and NonServerObjectBase and spell out the contract type in full in the LoadDataFromBase signatures. I still need to check whether this file imports both namespaces and uses ObjectBase in a way that becomes ambiguous. The compiler is the real test: a clean build, with no ambiguity or missing-type errors in this file.